When the sensor type change fails on a TR5xS/TR55i device, because the recording stop or the sensor write returns an error, the pending-change state is still cleared. A retry then does nothing. Separately, the base detail data taken from the device header passes the wrong machine identifier. Both should be fixed so that a failed sensor change can be retried and the detail data carries the correct model code.

In the sensor-change path, stB.SetChgSensorFlag(false) is called before anything is sent to the device. Then Get5sRecStop_FibCom runs, and if it succeeds, SetTR55iSensor_FibCom runs. If either call fails, the flag is already false, so the application thinks the change is done when the device still has the old sensor. The flag should be cleared only once SetTR55iSensor_FibCom returns true. The errID -104 path and the else branch for a failed stop should leave it set. Clearing it right after the sensor write succeeds, rather than somewhere later, keeps the reset tied to the one call that actually changes the device.

The other fix is in SetDetailData_Base. It is passed gHeader.MachineType, but the value it needs is probably gHeader.MCode, the model code from the header. Whether the parameter expects that code still needs a look at its signature. Tests should cover three things: a failed stop leaves the flag set, a failed sensor write leaves it set with errID -104, and full success clears it.